Several test files still have comments that point at issue numbers: "issues 10, 19" in the online menu tests, "issue 9" on the result-screen helper, and "issue 11" in the tournament tests. Those numbers mean nothing to someone reading the code. The comments should describe only what the tests cover, so they stay accurate and readable without an outside tracker.

The header comment of the online menu tests opens with "The online menu (issues 10, 19):" and then lists what the file exercises. The summary on FinishMatch says it does what the NETWORK match's result screen does, "(ResultManager, issue 9)". The tournament test file's header has the same pattern with "(issue 11)". These references don't explain anything in the code. They go stale if the tracker changes, and a reader has to leave the code to make sense of them.

I will remove only the issue parentheticals and keep everything else. The descriptive list stays as it is. "ResultManager" stays on FinishMatch because it names the class whose behaviour the helper reproduces, so it is real information. I'm deliberately not rewording the rest of the comments, to keep the edit small and easy to review. This is comment-only work, so no test behaviour changes and nothing new needs to be tested. The suite should build and run exactly as before. It is still worth searching the other test files for similar "issue N" mentions so the cleanup is consistent everywhere.